The Kwee–van Woerden extremum finder is called under different names in different windows: GetFrequency in PerWindowForm and agiy in PhaseWindowForm. Both windows should call it through one consistent, recognisable entry point. Finding extrema should behave as it does today.

PerWindowForm calls KweeVanWoerden.GetFrequency twice. The first call passes LeftFreqs.Count - 2, FreqZero, Times, RightFreqs, True, CLibExitMsg, ExtremumFreq and ExtremumFreqERR. The second call has the same arguments and comes after a loop that rewrites the data, probably negating it so a minimum can be searched as a maximum. PhaseWindowForm follows the same two-call pattern, with a negation loop over pMags, but calls KweeVanWoerden.agiy. The parameter shapes look alike, so this is one routine with two names. That makes the code hard to search and hard to follow, and it means the KweeVanWoerden wrapper has to expose or alias more than one name.

I am renaming each call site to UNIFIED_EXTREMUM_FIND and keeping every argument and the success rule (an empty CLibExitMsg means success) exactly as they are. I am not adding adapter methods, because that would keep both names alive. The KweeVanWoerden declaration still needs a look so it exposes the new name with the same parameter order and ByRef outputs. I also need to search for any other callers of GetFrequency or agiy. A check should confirm that both windows still report the same extremum and error for a maximum and for a negated minimum, including the case where the first call fails and the second call runs.